The GeoPoint type in the Routing namespace is hard to read and review. Its constructors, Parse, FromDegrees, GetResult, IsFarFrom and Matches use single-letter names such as a, b, c, d, e, i, j, l, m, n and o. These names say nothing about latitude, longitude, unit, distance or the limit being compared. Anyone checking the flat-earth distance test or the date-line handling has to work out what each letter means. I want these names to say what they hold, with no change in behaviour, so the arithmetic can be checked against its comments.

Right now GeoPoint stores two ints, encodedLatitude and encodedLongitude, scaled by CoordinateEncoding.Factor. The constructors, Parse, FromDegrees and GetResult all name their parameters and locals a, b, c and so on. In the double constructor, a is latitude, b is longitude and c is a Severity2 passed to the encode calls as a unit. In Parse, d is the result of splitting on commas, and b and c are the parsed latitude and longitude. GetResult even calls the decoded latitude e and the decoded longitude a. The comments already explain the intent, but the code does not follow it, and the mismatch is worst in IsFarFrom.

IsFarFrom takes another point and a Length2. It converts the distance to nautical miles and divides by 60 to get an encoded degree limit c. It then compares the latitude gap d against plus or minus c. It computes the longitude gap e as a long and wraps it into one half turn either way using HalfTurn and FullTurn. Below 60 degrees it halves e as a quick check. Last, it compares squared sums l + m and l + cos² · m against n. With letters, it is easy to mix up which square holds which axis, or to miss that i is the larger absolute latitude that feeds the cosine.

The fix is purely a rename. The parameters become coordinate, latitude, longitude, unit, text, other and distance. The locals become parts, limit, latitudeDifference, longitudeDifference, largerLatitude, halfLongitudeDifference, latitudeSquare, longitudeSquare, limitSquare and cosine. In Matches, c and d become longitudeA and longitudeB. I keep a and b as that static method's parameters, because they are two symmetric operands and the new local names pair with them. I am not restructuring anything. The half-longitude shortcut, the casts and the order of the checks stay exactly as written, because every comment already describes that exact shape. A deeper rewrite, such as pulling out a helper for date-line wrapping, would mix behaviour risk into what should be a readability change.

I need to keep the details that are easy to disturb. The long cast on encodedLongitude comes before the subtraction. The (int) cast stays on the difference before it is halved. The double cast on largerLatitude in the cosine argument stays too. Every comparison keeps its operator: strictly greater for far, less-than-or-equal for the early false. The renamed constructor parameters also matter to callers. In C# a caller using named arguments, for example GeoPoint(a: ..., b: ...), would break. I should probably search the project for named-argument uses of these constructors, Parse, FromDegrees and IsFarFrom. The same goes for any reflection or serialization that binds on parameter names, though that seems unlikely for a value type like this.

The renamed code has to keep the same edge cases. Equal points are never far. An invalid or zero distance makes any unequal points far. Points on either side of the date line wrap to a small longitude gap. Matches treats -HalfTurn and HalfTurn as the same longitude. GetResult still returns a default Coordinate3 when encodedLatitude is int.MinValue. Parse still throws when there are fewer than two parts.

Existing tests should pass unchanged, and I would make sure they cover the behaviour above. That means Parse round-tripping through GetResult with invariant-culture input, and IsFarFrom for identical points and a zero distance. It also means a latitude gap just over and just under the limit, a pair straddling the date line, a high-latitude pair where only the cosine step decides, and Matches across -HalfTurn and HalfTurn. If those hold, the rename is faithful.